Since the data layer moved to the SQLite database, downloading the movement log from a device fails. The batch that saves those movements is still written in SQL Server syntax, so SQLite rejects it. Two other problems sit in the same code. Door configuration ignores the access-door setting and copies the time-door setting into it. Device schedules are sent as time-zone record ids rather than the time-zone numbers the devices expect. Movements should again be stored once each, door roles should follow their own settings, and devices should receive usable schedule numbers.

The log download stops real-time reads and pulls the general log with GetGeneralLogData. It then builds a text batch for every 100 rows and hands it to objMov.ExecuteQueries. The batch opens with "SET DATEFORMAT ymd" and guards each row with a T-SQL "if not exists (...) INSERT ... VALUES (...)". Since the move, AccessLogic talks to SQLite through the DataBase class. SQLite has neither SET DATEFORMAT nor a procedural IF, so the whole batch fails and no movements are saved. Dates already travel as yyyy-MM-dd HH:mm:ss text, which makes the date-format prefix unnecessary.

I could change ExecuteQueries to run each row as its own parameterised DataBase.Execute call, but that is a larger change to Moviments. Instead I will keep the batched text and drop the prefix. Each row becomes "INSERT INTO MovimentsFromDevice (...) SELECT '...', ... WHERE NOT EXISTS (select * from MovimentsFromDevice WHERE ...)", with the same nine-column match as before. That form is plain SQL that SQLite accepts, it still skips duplicates on re-download, and it keeps EscapeSqlLiteral quoting every value. The batch is reset to an empty string after each flush, for the same reason. I still need to check that ExecuteQueries runs several semicolon-separated statements in one call. I also need to check how the final partial batch after the loop is handled, because that batch may now be an empty string.

The door configuration has a separate bug. When doorID matches the doorNumber row, configIsAccessDoor reads the "isTimeDoor" column, the same one configTimeDoor reads. Every door's access-control role therefore mirrors its time-tracking role. Reading "isAccessDoor" instead is the only fix needed there.

The schedule upload has a third problem. For each user, userSchedules gets either the device-restricted time zone id (when idDevRestTZ is not the empty GUID) or the user's idTimezone. Those are GUID strings, while the terminal works with time-zone numbers. I will create an AccessTimeZone once, next to objDevRestrictTz and objVis. In each branch I will call LoadAccessTimeZone on the chosen id and add NumberTimeZones to the list. One edge case worries me. The object is shared across iterations, so if LoadAccessTimeZone leaves the previous values in place when an id is not found, a user could silently inherit the previous user's time-zone number. I should check how it behaves on a miss. I should also check what idTimezone holds when a user has no time zone at all.

Other code that consumes userSchedules probably still treats the entries as strings. Whatever sends them to the Suprema or other device types needs a look to confirm it accepts the numeric value. Any other code still emitting T-SQL (SET DATEFORMAT, IF blocks, bracketed identifiers in batched text) should be searched for as well. Bracketed names are tolerated by SQLite, but procedural constructs are not.

Tests should run against a temporary SQLite file, with DataBase.ConnectionString pointing at it so the schema is applied. Feeding the same movement rows through the save path twice should leave exactly one row per movement. A batch that crosses the 100-row flush should store every row. A door configured with isTimeDoor 1 and isAccessDoor 0 should come out as time-track only, not both. Finally, a user with a device-restricted time zone should contribute that zone's number, and a user without one should contribute their own zone's number. In neither case should a GUID reach the schedule list.